The compiler's photoeye lookups match a plant photoeye against a sensor id, a binding's source photoeye id, or a component's entry/source photoeye id by comparing the eye's display name. When the name and the id differ, lookups silently miss or hit the wrong eye. They should match on the photoeye's stable identifier.

Four small predicate classes in SilsIrCompiler each have an Invoke(PlantPhotoeye) that compares a reference against eye.PhotoeyeName. The references are sensor, b.SourcePhotoeyeId, c.ComponentEntryPhotoeyeId and c.ComponentSourcePhotoeyeId, and the last three are named as ids. So these predicates compare an id to a name, and they only work when the plant's naming happens to equal its ids. The fix is to compare against eye.Id in all four, keeping the same ordinal string.Equals semantics. Comparing by name would mean rewriting callers to pass names, and that runs against how these fields are named.

I still need to check how sensor is populated, to confirm it also carries an id and not a name. I should also check any other PhotoeyeName comparisons elsewhere in the compiler. A test should build a plant where a photoeye's Name differs from its Id and assert that all four lookups resolve the eye by Id and do not match by name.